The fee-schedule cypher data access code in the Leistungsvergabe layer no longer matches the shared enums and the cypher object. The names it uses for fee schedules, fee-schedule types, data-loading flags, gender values and the cypher code property have been renamed, so this code is out of step with them. The BG fee-schedule type also needs to map to the accident-insurance GOÄ schedule. The code should build against the current names and keep reading, loading and saving cyphers as before. Gender that is undefined or unknown should still be stored as 0.

Right now this class refers to names that no longer match the shared definitions. When it builds a cypher or a service entry from a reader, it switches on the GOTyp and sets Type. GOAE maps to GebuehrenOrdnung.Goae and EBM maps to GebuehrenOrdnung.Gebef. In the reader-driven variant, a non-null GOTyp column then overrides that default. Loading a single cypher treats GoaeDataTo.None as "load everything" by switching to Complete, and always ORs in the Cypher flag. The multi-result loader only reads valuations when the Valuations flag is set. Saving sends cypher.Gebuehrenziffer as the Cypher parameter. It writes Gender as 0 when the value is Geschlecht.NotSet or Geschlecht.All, and as its integer value otherwise.

The cause is that these enums and the property were renamed elsewhere. GebuehrenOrdnung now uses GOAE and UvGoae. GoaeDataTo uses Undefined, CypherData and Valuation. Geschlecht uses undefined and unbekannt. The cypher exposes its code as Cypher. Related files in the same layers use the same new names: the analyses counters, private liquidation and the GNR condition writer. So this is mostly a name alignment, and I want each reference to keep its old meaning. None still becomes Undefined as the "nothing requested" check, so an empty request still widens to Complete. The mandatory flag is now CypherData, and the valuation check is now Valuation. Gender still collapses the two "no value" members to 0. I am rewriting the comment so it names undefined and unbekannt and still notes that the two cannot be told apart after a reload.

The one real change in meaning is in the three switches. I am replacing the EBM → Gebef case with BG → UvGoae, because the BG type should default to the accident-insurance GOÄ schedule. I could have kept an EBM case and just renamed its target, but no GebuehrenOrdnung member matches what Gebef stood for. The BG mapping is the one this cypher code actually needs. GOAE stays the same apart from the new name.

Edge cases follow from that. With no EBM case left, a got value of EBM probably leaves Type at its default in the first and third switches. In the reader-driven switch, an EBM row is not handled at all, so its GOTyp column is not applied either. I need to check whether any caller still passes EBM to these methods. In the reader-driven path, a BG row with a non-null GOTyp column still ends up with the stored value, not UvGoae, because the override comes after the default. For gender, the "undefined or unknown" pair must both store 0, and every other value must store its integer.

Apart from this file, everything that used the old member names has to move to the new ones. The related files I know about already do. I still need to search the rest of the solution for leftover uses of Goae, Gebef, None, Cypher, Valuations, NotSet, All and Gebuehrenziffer in this context. I should also check that the stored-procedure parameters still take the same integer values, because the enums are cast straight to Int32.

Tests should pin down the following. GOTyp.GOAE yields GebuehrenOrdnung.GOAE and GOTyp.BG yields UvGoae when no GOTyp column is present. A non-null GOTyp column overrides either default. Loading with GoaeDataTo.Undefined behaves like Complete and always includes CypherData. Valuations are read only when the Valuation flag is set. Saving writes cypher.Cypher as the Cypher parameter. Gender is written as 0 for undefined and unbekannt and as its integer for any other value.